When this form's event fires, the company code field is filled from a shared CompanyCode value. It should show the company code stored on the form's own business partner. The shared value can be empty or left over from a previous selection, so users see a blank or wrong code. When company codes are not taken from the partner's user field, the field should be blank.

Today the handler finds the atxComCod EditText and sets its Value to CompanyCode. The old comment says that value is empty until a choose-from-list selection sets it. So the field depends on shared state, not on the document the form shows, and it can be blank or stale. The right source is the partner's own data. I read CardCode from row 0 of the form's main DB data source, found with Data.SapFormGetMainDatatable(f.TypeEx), and trim it. Then I look up U_VALRABEX_ATCOMCOD for that partner with Data.BpGetField.

Edge cases: the lookup may return null, so I fall back to an empty string. When AvataxSettings.UseCompanyCodeFromUDF is off, the field is cleared. CardCode may also be empty on a new document, and I still need to check how BpGetField handles that. A test should open a partner with the UDF set and check the field shows that value. It should also check the field is empty when the UDF is missing or the setting is off.